A select node in the behaviour tree reports Success even when every one of its children fails. That makes it useless as a fallback, because a parent can't tell "one option worked" from "nothing worked". A select should succeed as soon as one child succeeds, keep reporting Running while a child runs, and fail when all children fail. The blackboard tests should also cover an entry set to null, which must not appear in a copied blackboard.

Today, when a child of SelectNode succeeds, the node sets Tree.CurrentNode to null and breaks out of the loop. Control then falls through to the code after the loop, which resets _executionIndex and returns Success. Every child failing reaches that same code, so the two outcomes can't be told apart, and the comment there even admits it. I'll have the success branch reset _executionIndex to 0 and return Success right away. The code after the loop then only handles exhaustion, and I'll make it reset the index and return Fail. A select with no children also lands there and now fails. I think that is the right reading, since nothing succeeded. Any tree that relied on the old always-succeed behaviour will probably need a look.

The existing select test only checks Running, Success, Success, so it never exercises the all-fail path. I'll extend the scripts so StepA goes Fail, Success, Fail and StepB goes Running, Success, Fail, and tick four times. The expected results are Running, Success, Success, Fail, with three calls each. Those counts also pin down that the index resets correctly between ticks. In the blackboard copy test I'll add a string entry set to null on the source. Then I'll assert that the instantiated copy's Entries has no "Null" key, so a null value is dropped rather than carried over or breaking the copy.